Large batch prints come out incomplete. When a job needs more than one round of generated labels, only the first round reaches the printer and the remaining labels are never produced. Generating labels on the print thread can also collide with the board repainting itself. A batch of any size should print every label and copy, and the board should keep redrawing correctly while printing runs.

Today the loop in GetLabel draws a round of labels into PrtLabelBmp and subtracts it from has. It then looks at thrdprint.ThreadState. If the thread is Unstarted it starts it. If the thread is Suspended it does nothing. In every other state it returns. So once the print thread is running, the second round makes GetLabel return, and the rest of the batch is never generated. There is also no handshake: nothing stops the next round from replacing temp while the print thread is still using the current images. I want a real hand-off instead of reading the thread state. On later rounds GetLabel signals csprint.NextRoundReady. If has is now zero or below it returns; otherwise it blocks in WaitRoundUsed until the print thread has used up the round. On the print side, WaitNextRound sets roundUsed, pulses, waits on a monitor, and then calls PrepareLabels again. I still need to check that NextRoundReady clears roundUsed and pulses on the same monitor.

The second problem is that DrawUnselected now runs on the print thread while the board's paint handler also calls it on sPaintBoard. I put both calls under lock on that same object so they never overlap. A test should drive a serial batch whose places span several pages. It should assert that the PDF page count covers every label and copy, for example 4 pages for 5 labels times 3 copies at 4 a page. It should also check that the last round neither hangs nor drops labels.